When a plot's axes (the p1r selection and a series selection such as p1s1) both come from the same table, the query bookkeeping should refer to that table exactly once and by its real name. This is currently not covered by any test, and the generated SQL depends on it.

The query builders ask QueryInfoManager for its distinct tables and use each FromTable's alias to qualify columns. A plot with "[ra]" on one axis and "[dec]" as a series comes from a single table, "stars". So the manager should collapse both hierarchies into one FromTable whose Table is "stars". It should not produce duplicates or leave the table out. I still need to check how the constructor walks the selection sets and fills the hierarchies and dimensions hashtables. I suspect a per-axis entry, or a missing entry, would give a FROM clause with a repeated or absent table.

The test should build this case directly. It sets PlotType "p1", adds the two selections, passes empty hashtables, "stars" as the table, and null for the last argument. It then asserts that GetDistinctTables returns exactly one entry and that its Table is "stars". That pins down both the count and the name. Passing null means the constructor must tolerate that argument. I also want the selection-clause code to handle an empty p1r collection without indexing into it.